Several test classes in the DataVectorOperations test project each carry their own private copy of the same small helpers: a tolerance comparer for double arrays, a Y-at-X lookup, and a spectral-info accessor. These copies should be shared so that tests compare values the same way and stop drifting apart.

This test file declares a private nested class Close, an IEqualityComparer<double> that takes a tolerance. Math.Abs(A - B) must fall below that tolerance, and GetHashCode returns 0. The smoothing assertions pass it 1e-9. Another test class has a near-identical Tolerance comparer with 1e-9 hard-wired. Other classes carry their own private YAt and Info helpers. The shared Spectra helper class already holds Make and Y, so it is the natural home for all of these.

I will move Close into Spectra as a public nested class with the tolerance parameter. That form covers the hard-wired Tolerance case too, since that one just passes 1e-9. Here I then drop the private class and point the two smoothing assertions at Spectra.Close(1e-9). The tolerance does not change, so test behaviour should not change either. Spectra needs System.Collections.Generic for the interface. It also needs ParamObj and Xunit for the moved YAt and Info helpers. I should check afterwards whether this file still uses System.Collections.Generic or System for anything else.